The MapHelperState wrapper under Player.ControllerHelper.MapHelper cannot be used. Its static field handles are declared but never resolved, so its properties have nothing valid to read or write through. There is also no way to wrap an existing native instance from a pointer. It should bind to its native class and fields on first use, like the neighbouring enumerator wrappers, and be constructible from a native pointer. Separately, the enumerator nested in the same file carries placeholder field-handle names such as Field1 and Buffer, which make it hard to maintain and should be given meaningful names.

Right now MapHelperState declares a set of private static readonly IntPtr handles, from nativeFieldInfoPtrPrimaryElementMap through nativeFieldInfoPtrElementMapEnumerator. It exposes properties such as PrimaryElementMap that are probably built on those handles. Nothing ever assigns them, so they stay zero. The class pointer for the type in Il2CppClassPointerStore is probably never set either. Any property access would then go through a null field handle. The type also has no constructor taking an IntPtr, so code that receives a native MapHelperState cannot wrap it.

I'll give MapHelperState a static constructor that follows the shape used by the sibling wrappers, such as ActionElementMapEnumerator and ActionElementMapEnumerator7. It looks up the nested type "MapHelperState" under MapHelper's class pointer, stores it, and runs il2cpp_runtime_class_init. It then resolves each field handle with GetIl2CppField using the field's native name. I'll also add a public MapHelperState(IntPtr pointer) constructor that passes through to base. I could resolve handles lazily inside each getter instead, but that puts lookup logic in every accessor and departs from how every neighbouring type is built. Keeping everything in one static constructor means all handles are ready before any instance member runs.

The main risk is the name strings. GetIl2CppField logs an error and returns zero if a name doesn't match the native field exactly. A typo would fault only when that one property is touched. The nested-type lookup also depends on MapHelper's own class pointer being set before this runs. That probably happens through MapHelper's static initialization, but I still need to confirm the order holds when MapHelperState is the first type touched.

In the enumerator further down the file, the field handles currently have names like nativeFieldInfoPtrBuffer, nativeFieldInfoPtrField1 through Field7, nativeFieldInfoPtrSource and nativeFieldInfoPtrIndex. I'm renaming them to describe what they hold:
- StateCodeFieldPtr
- CurrentValueFieldPtr
- PriorityFieldPtr
- OwnerFieldPtr
- PositionFieldPtr
- CountFieldPtr
- PrimaryMapFieldPtr
- MapIndexFieldPtr
- SlotIndexFieldPtr
- FlagsFieldPtr

nativeFieldInfoPtrSecondaryMap and nativeFieldInfoPtrPriority keep their names. Having both PriorityFieldPtr and nativeFieldInfoPtrPriority in one class compiles, but it invites confusion, so I want the difference between them clear to whoever reads it next. The summary comment says only handles are declared here, with no accessors. However, these classes are partial, so another part of the same class may still use the old names. I have to search the project for them, or the build breaks. Wherever these handles are assigned, the assignments need updating to the new names.

The other nested wrappers under MapHelper are getting matching static constructors and pointer constructors in the same effort. I should check that MapHelperState's field names don't clash with, or get confused with, those in its siblings.

A test should touch MapHelperState and assert that its class pointer in Il2CppClassPointerStore is non-zero. It should also assert that every resolved field handle is non-zero, which catches misspelled names. Then it should wrap a real native instance through the new pointer constructor and read a few properties, say PrimaryElementMap, SlotIndex and IsEnabled, to confirm they return sensible values rather than faulting. For the enumerator, building the project once the old names are gone is the check that nothing still refers to them.